The scene table's row class exposes only the id, name, enter id and stage number. Game code can't learn which resource a scene loads or what kind of scene it is, such as a guild battle scene versus an ordinary stage. Both columns should be readable from the scene configuration, by property and by key lookup, the way existing columns are.

Today `ECsvScene` keeps `m_name`, `m_enter_id` and `m_stage_no`. It fills them in `SetField` by matching column names, and hands them back through the string indexer. Any other column in the scene CSV falls through the switch and is dropped silently. So the scene's asset name and its type never reach callers. Scene-loading and battle code probably wants both, so it can pick the right asset and branch on the kind of scene.

I'll follow the exact per-column pattern the class already uses: a private field, a read-only property with a doc comment, one `SetField` case, and one indexer case. For `type` I'd rather expose the `ESceneType` enum than a raw int, so I cast from `ToInt32` on read. Because `ECsvData` is built from primitives, the indexer hands back `(int)m_type`. A scene row without these columns keeps null for the resource and enum value 0 for the type, so I still need to check what `ESceneType`'s zero member means. The CSV data and any scene-switching callers probably need matching updates. A test should load the real data and check that a known scene reports its resource and type through both the property and `this["resource"]` / `this["type"]`.